The unit helpers for giving a character a brain, placing entities at dots and sending characters along the spot graph no longer fit the game's entity model. They still take and pass around an older entity type and reach components through accessors with unclear one-letter names, so the code is hard to read and is out of step with the entity class that the level logic and behaviour trees now use. The helpers and the send-to-base event should work directly with that entity class and its readable component access. Their behaviour should stay the same, so callers can move over without surprises.

Right now these helpers are written against an entity type `a.p` and reach components through opaque calls. `entity.a<T>(index)` reads a component. `entity.a<T>(ref)` adds one from a bag that the engine gives through `B<T>()`. Rotation and descriptor components are the unclear `e.m` and `e.k`, and the target's depth is read with `.D()` on its MeshComponent. `insertBrain` adds rotation, path-following (`e.n`) and brain (`e.J`) components, then builds a `BehaviorTreeRunner` with only the entity. `placeEntityAtDot`, `sendCharacterToBase`, `sendCharacterToFollowTarget` and `SendCharacterToBaseEvent` all carry `a.p` in their signatures.

The entity class `D.Entity` now keeps components in slots keyed by each type's static index. `getComponent<T>(index)` returns null when the slot is empty, and `add<T>(bag)` creates a component from an `EntityRef` bag and puts it in the slot, replacing whatever was there. It also has `isAlive`. Because this class is what behaviour trees and level logic act on, the helpers should take `D.Entity` everywhere and use these named methods. Otherwise every caller has to deal with two entity shapes.

My approach is a direct, one-for-one move rather than new wrappers. Reads become `getComponent`, adds become `add` with the engine's `getBag<T>()`, `e.m` becomes `e.RotationComponent`, and `e.k` becomes `e.DescriptorComponent`, which holds `myGameObjectDescriptor`. The target depth becomes the MeshComponent's `z`, which probably holds the same depth that `D()` returned, but I want to confirm that. I could add a thin adapter that keeps `a.p` working, but that would leave two entity types alive and hide the unclear names. I'm not renaming `e.n`, `e.J` or the path-follow calls `A()` and `C()` here, since they still work and renaming them is separate work. `BehaviorTreeRunner` now also receives a fresh `Emotion.Environment`. The runner's constructor probably expects one now, and I still need to check whether a per-brain environment is what the behaviour tree code intends.

The guards need to keep the same meaning. `placeEntityAtDot` still returns early for dead entities and for a null MeshComponent, and `getComponent` returns null for a missing slot, so that null check still means "no transform". The descriptor check in `sendCharacterToBase` keeps its null tests on the component and on its descriptor before asking `isIgnoreSpots()`. Because `add` replaces the slot, calling `insertBrain` twice gives fresh rotation, path and brain components instead of stacking them. That matches the "at most one per slot" contract.

Callers also have to move. Anything that builds or handles `SendCharacterToBaseEvent` now deals in `D.Entity` for `myEntity` and `myTarget`. The code that calls `placeEntityAtDot` and the send helpers needs a look, and so does the new work-queue code, which passes `Entity` around. The engine has to provide `getBag<T>()` for `RotationComponent`, `e.n` and `e.J`, and `MeshComponent` has to provide `z`. I still need to verify both.

Tests should check the following. After `insertBrain`, `getComponent` returns the path-follow and brain components, the brain's root task is the one passed in, and `setTaskToBrain` replaces it. `placeEntityAtDot` does nothing for a destroyed entity or one without a mesh. `sendCharacterToBase` sets the last checkpoint's depth from the target's mesh `z`, skips spot routing when the descriptor ignores spots, and fires `SendCharacterToBaseEvent` carrying the same character and target entities.